If the fridge door is opened and then closed again within one second, the meat collider still turns on a moment later. The meat can then be interacted with while the door is shut. The meat should only become active if the door is still open when the delay ends.

Right now Open() flips isOPen. When the door opens, it schedules Active with Invoke one second later. When it closes, it turns off MeatColliderActive straight away. Closing does not cancel the pending Invoke, though. So on an open-close sequence within one second, Active still fires and sets the collider to enabled with the door closed.

One option is to call CancelInvoke on close. The simpler and sturdier option is to have Active read the current state, enabling the collider only when isOPen is true. That way stale invocations do nothing. This also covers open, close, open within the window: two Invokes are pending, both see the door open, and both enable the collider, which is harmless. I'll also update the summary comment.

A test should pin down that open followed by a close before one second leaves the collider disabled after the delay. It should also check that a plain open enables the collider after one second.